The help manual window misbehaves in two ways. Its overview images load from paths joined with backslashes. That works on Windows, but on a runtime where "\" is not a directory separator the PNGs under System/画像 are not found, and Image.FromFile throws inside Load. Separately, the shared instance the form keeps can be a different object from the form's VB default instance, so two copies of the same help window can exist. The images should load on any platform, and the help form should be one window, as the other MDI help forms should be.

Right now the shared Instance property creates the form with New HelpManualForm() whenever _instance is Nothing or disposed, sets MdiParent to MDIParent1, and shows it. The Load handler and the click handler that reloads the speed image build every image path as GetExeAppPath() plus a backslash-separated string such as "\System\画像\速度\概要.png", then pass it straight to System.Drawing.Image.FromFile.

The path problem comes from the hard-coded separator. Windows accepts either "\" or "/", but a Unix-style file system treats "\" as an ordinary file-name character, so the whole string is read as one odd file name beside the exe. Image.FromFile then throws in Load and everything after it is skipped. Forward slashes work on both, so I'm switching the literal separators for the speed, curvature, tooth-contact and undercut overview images. I could wrap every path in Path.Combine, but these strings are repeated across several help forms in the same shape. A plain character swap keeps them readable and easy to compare against the files on disk. The Japanese folder and file names stay exactly as they are, and so does any spacing in them, because a case-sensitive or exact-match file system gives no leeway.

GetExeAppPath has an edge case. When GetEntryAssembly returns Nothing it returns "", so each path starts at the separator and resolves from the root: the current drive on Windows, the filesystem root elsewhere. The comment describing this quotes "\" and has to be updated to say "/". The behaviour itself doesn't change.

For the instance, I'm switching the creation to My.Forms.HelpManualForm. That way the shared _instance and the VB default instance are the same object. Any code that reaches the form through the default instance then gets the same MDI child instead of a second, unparented window. My.Forms also rebuilds the default instance after disposal, so the existing IsDisposed check still works. One thing still needs a look: if some caller has already shown the default instance as a top-level form, the getter now sets MdiParent on an already-visible form instead of a fresh one. I should confirm that no such caller exists.

This isn't local to this file. The other MDI help forms follow the same pattern, with a singleton built through New and backslash image paths under System\画像. They probably need the same two fixes. Anything else that builds paths the same way, such as the User folder paths mentioned in the basic-design form, also still needs a review. The fix is only complete when no form mixes the two styles. One of those forms defines a Load-style handler with no Handles clause, which is worth checking while I'm there.

A test should pin down two things. First, the composed paths for each help image use "/" and point at files that exist under the install's System/画像 tree, so Load completes without Image.FromFile throwing. Second, HelpManualForm.Instance returns the same object as My.Forms.HelpManualForm, its MdiParent is MDIParent1, and after that form is closed a new, non-disposed instance comes back. The reload click handler should also replace PictureBox1's image with no path error.